The update check downloads the new package from an FTP server whose address is written directly into the code. When the server moves, or a test server is needed, we have to rebuild and redistribute the program. The server address should come from the application's configuration file so it can change without recompiling. The update flow should otherwise work as now: same file name with ".PK", same temporary folder, same credentials, timeout and overwrite behaviour.

When versionemax is greater than VersioneProgramma, the update routine takes the file name from SmontaPercorso(FileDaScaricare) and builds the download URL by putting a fixed FTP address in front of NomeFile.NomeFile & ".PK". It then calls My.Computer.Network.DownloadFile into PercorsoTempUpdate and unzips the package with Ionic.Zip. I plan to read the prefix from System.Configuration.ConfigurationManager.AppSettings("IndirizzoFTP"). Everything after the prefix stays as it is: the file name, the destination, the credentials, the 5000 timeout and the overwrite flag. AppSettings is the usual place for this in a .NET desktop app, so I prefer it to a new constant or a field that would still need a rebuild. The stored value has to include the scheme and the trailing slash, because the code only joins strings. If the key is missing, AppSettings returns Nothing, the URL becomes just the file name, and the download fails. The config file therefore needs the key, and the project probably needs a reference to System.Configuration.

I am also writing CipherMode.ECB out in full as System.Security.Cryptography in both the encrypt and decrypt routines. The short form Security.Cryptography depends on how "Security" is resolved, and that is probably ambiguous once other namespaces are imported. A test should check that the URL equals the configured value followed by the name and ".PK", and that a round trip through encrypt and decrypt still returns the original text.